On aircraft with more than one aisle, the row numbers that should sit in each aisle gap land in the wrong grid row, overlapping seats or leaving a gap empty. Every aisle gap should show its row numbers. The seat lookup by row and seat should also build cleanly.

The aisle label loop computes the grid row of an aisle as SeatsInRow - aislePos + 1. The comment's example is 6 seats with an aisle at 3, giving row 4, the gap ComputeLayoutCoordinates leaves between seats 4 and 3. That only holds when no other gap sits above it. Seats appear to run top to bottom from the highest number, so every aisle with a larger position probably inserts its own gap row higher up and pushes this one down by one. I'll add AislePositions.Count(p => p > aislePos) to the formula. That keeps it a closed form that follows the same rule as ComputeLayoutCoordinates. The alternative is calling that method for a neighbouring seat and offsetting, but that ties the label to a seat's column and row. The comparison is strict, so an aisle never counts itself. Duplicate aisle positions I leave to whatever ComputeLayoutCoordinates does, which still needs a look.

A test should use 6 seats with aisles at 2 and 4. The labels should come out at rows 3 and 6, and a single aisle at 3 should still give row 4. The seat lookup runs FirstOrDefault directly on LayoutRoot.Children. That collection is probably only a non-generic IEnumerable, so I'll add Cast<UIElement>() first. The matching logic stays the same.